The App MonoBehaviour's source file imports several namespaces it no longer uses: analytics, app, debug, server.cms, util, serialization and alliance.model. This clutters the file and ties it to modules it doesn't need. The file should import only what it actually uses.

The App class file currently opens with a long list of using directives. Several of them look unused now: pelvotro.analytics, pelvotro.app, pelvotro.debug, pelvotro.pangolin.server.cms, pelvotro.util, pelvotro.serialization and pelvotro.alliance.model. These extra directives make the file's dependencies hard to read. They probably also keep it tied to assemblies or folders that other work may want to move or drop. The imports that are still in use stay as they are: eventbus, the pangolin namespaces, unityui and pangolin.Utility.

I'll only trim the directives and won't rewrite any class body. Before removing each one, I need to check that no remaining code in App still resolves a type or extension method through it. Extension methods from util or serialization are the easy ones to miss. The check is simply that the project still compiles with no new errors or ambiguous-reference warnings.